When a window set is read from the local data access and then configured, for example by answering a layout question or adding a window, reading the same set again returns one that already carries those changes. Each set handed out should begin as the database gives it, so configuring one set does not leak into the next.

Both Clone overloads of AWindowset currently return a bare MemberwiseClone. That copies references, so the copy shares LayoutQuestions, Dimensions, TipToTipDimensions and Windows with the original. The data access probably caches the set it read and hands out clones. If so, answering a question or adding a window on one copy changes the cached set and every later copy. The fix has to give each copy its own instances of these mutable members. Windows is a getter-only auto-property, so it needs a private setter before a clone can be given a fresh WindowList built from the original's windows. The other three are cloned with null-conditional calls because any of them may be unset. I still need to check that QuestionList.Clone, and the Clone on the Dimensions types, copy the questions and their current answers deeply, not just the list shell.

I'll put the copying in one private helper that both Clone overloads use, so they cannot drift apart. ParentWrapping is still shared and may need the same treatment later. A test should read set 7, set an answer to STACK and add a window, then read set 7 again. The second read must still answer SIDE and have no windows, while the first keeps STACK.